When an approver's remark contains characters such as <, > or &, the approval-opinion text in the seal form is read as markup. Tags vanish or alter the page layout. Remarks should appear exactly as typed while keeping the existing line layout.

For each form control, the code takes the workflow log entries for that node with APPROVETYPE 1, ordered by SETTIME. It builds remarktxt from "&nbsp;", REALNAME, ":&nbsp;", SP_REMARK, "<br>&nbsp;", the time formatted as yyyy-MM-dd HH:mm:ss, and a closing "<br>". SP_REMARK is free text typed by approvers and goes in raw, so whatever it contains is treated as HTML. I can't encode the whole built string, because the &nbsp; and <br> separators are intentional markup. So I wrap only SP_REMARK in HtmlEncode. This file probably has no System.Web using, so I write System.Web.HttpUtility in full.

If SP_REMARK is null, HtmlEncode returns null and the concatenation treats it as empty, the same as before. The same concatenation pattern exists in the TheSeal_HT, HH_CW, HB and HB_CW services, and those get the same treatment. A test should check three things: a remark like "<b>a</b> & b" comes out encoded, plain text is unchanged, and the separators and timestamp format stay the same.